The GUI code that builds on-screen widgets is full of redundant casts. The results of EvilGuiPanel.create, EvilGuiText.create and EvilGuiLabel.create, among other factory calls, are cast back to the very type that was asked for. Values like OFFSETX are also cast to int before being used in position math. The casts add noise to long argument lists and hide where a real conversion happens. I want these call sites cleaned so they read plainly, with the layout and behaviour of the command input bar and the other menus left exactly as they are.

In the command input setup, the container, input text and suggestion label are each made through a static create method, and the result is cast to the same type, for example (EvilGuiPanel)EvilGuiPanel.create. In the game bar icons I'm touching, the ImageButton factory is already used without a cast. That suggests these create methods probably already return their concrete type, so the casts do nothing. I still need to confirm each one's return type before I drop its cast. If a factory returned a base EvilGuiComponent, taking the cast away would stop the code from compiling rather than change what it does, so the compiler is my check here.

The same cleanup applies to the game bar icons, where OFFSETX is cast to int inside the x argument. Dropping that cast is only right if OFFSETX is already an int, or the create overload takes the wider type with the same meaning. If OFFSETX were a float, the cast would be doing real truncation. Removing it could then pick another overload or fail to compile, so I'll look at its declaration first. The (int) casts on normalizedAngle and _position are different: they turn Vector components into ints, so they stay.

I'm not looking for a different approach here, since this is purely mechanical. I'll make no changes to arguments, skins, alignment or the scale hack on the container. There is no behaviour to test beyond a clean compile. A quick manual check that the command bar, action ring and game bar icons still appear where they did before is enough.